The product parameter repository has two thin async lookups by name, one returning a single DTO and a confusingly named "2" variant returning a list type. They only forward to the utility class. They clutter the repository and blur which lookup is canonical, so they should go.

Right now the repository exposes ReadByNameAsync, which returns a ProductParameterDto, and ReadByNameAsync2, which returns a ListProductParameter. Each one just awaits the matching method on ProductParameterUtility and adds nothing of its own. The "2" suffix says nothing about how the two differ, and keeping pure pass-throughs on the repository means two public entry points to maintain for behaviour that already lives in the utility. I'm deleting both from the repository and leaving ProductParameterUtility as it is, rather than renaming the second one into something clearer.

Since no other code file changes alongside this, I still need to check that nothing else calls these two repository methods, including any repository interface that declares them. If an interface does, the build would break, so I need to confirm that before deleting. Any caller that turns up should use ProductParameterUtility directly. Behaviour stays the same for any such caller, so a test of the utility's name lookup would cover this. There is no new logic here that needs its own test.